The file/folder browser can list either all drives or none. Callers want a way to show only fixed local disks, without removable, network or optical drives, so users pick from real local storage. Existing flag combinations should keep working, and callers need a files-with-extension-filter option they can name.

Today FileBrowserDisplayItemType has Folders = 2, Files = 8 and Drives = 16, with 4 unused. The helper adds drives only when Drives is set. GetDrives takes no argument, so nothing in the helper can narrow the list to fixed disks. I'll use the free bit 4 for a Fixed flag. When Drives is absent and Fixed is present, the helper calls GetDrives(true), and that skips any DriveInfo whose DriveType is not DriveType.Fixed. Drives wins when both flags are set.

I'm renaming Folders to Folder, which means updating the HasFlag check and the ItemType stamped on folder items. FilesWithExetensionPattern is an alias equal to Files. It only documents that files are filtered by the helper's Pattern, so it costs no extra bit. All stays Folder | Files | Drives and still leaves out HideNavigateBack. Any other code that uses Folders will need to be updated too.

Tests should check three cases. Fixed alone returns only fixed drives. Drives together with Fixed returns every drive. Folder items still carry value 2.